The scene manager class that owns the grid manager and game play screen has an unclear, hard-to-read name, SelreBexceneManager, and it is used throughout gameplay code and tests. Give it a clear name, GameSceneManager, everywhere it is used, so the code reads plainly and stays easy to maintain, with no change in behaviour.

Right now every caller reaches the board through SelreBexceneManager.SharedInstance(). RYGamePlayer uses it for CELL_HOLDER, the large blocker layout, the fungus move counter and the goals panel updates. RYCell uses it for blast effects, splashes, candy trails and jam jar lookups. The test base class GameTest exposes Grid and BoardReady through it, and the level seven jam jar bottle test reads CELL_HOLDER[5, 2] directly through it. The name is unclear and tells a reader nothing. I want it to say what the class is, so I'm renaming the class to GameSceneManager and updating every reference at once. I'm not adding a forwarding alias under the old name, because a second name for the same singleton would keep the confusion alive.

Because this is a straight rename, it has to be complete. The class definition itself and any scene or serialized references to the type probably need a look too, so the project still compiles and loads. No logic changes. The existing tests, including the level seven check that the cell holds eLargeBlockerBottom and that both bottles show "5", should pass unchanged and are enough to confirm that behaviour is the same.